Several local variables and a parameter have misspelled or meaningless names, such as "sabreturPath", "timefabicInfo", "con", "des" and "bflag". This makes the saboteur, road and time code harder to read and review. They should read clearly, with no change in behaviour.

In SaboteurMgr's setup, the path object fetched from the pool is held in a local named "sabreturPath". That name is a misspelling of saboteur. The only thing done with it is to get its PathCreator. Renaming the local to saboteurPath is purely cosmetic. The pool key "SaboreturPath" is also misspelled, but it is a lookup string and probably matches the asset's actual name in the pool. So I leave that string alone, or the Get call could start failing. The null check and the error message stay as they are.

The same cleanup applies elsewhere. In SaboteurView I rename the Saboteur local. In RoadMgr, "timefabicInfo" becomes roadInfo and "con" becomes isCurStation. In RoadChangeColor, "des" becomes colorProperty. TimeMgr's "bflag" becomes inSeconds, and its comment changes to match. That last one is a public parameter, so any callers that pass it by name still need a look. There is no logic change anywhere, so a compile and a quick run are enough to check it.